When a sector is created or updated from a place DTO, the warehouse reference is looked up but never checked. An unknown warehouse reference silently produces a sector with no warehouse. It should fail instead, so sectors always belong to an existing warehouse.

Inside the worker scope, the handler calls `_warehouseRepository.FindByReferenceAsync` with `request.PlaceDto.WarehouseReference`. It uses the result without checking it, and then looks up the sector by `SectorReference`. An unknown sector reference creates a new sector named after the reference. When the warehouse lookup returns null, that null probably flows into the new or updated sector. Nothing downstream notices, so the topology ends up with orphaned sectors.

I could add an inline null check and throw here. The repository seems to offer a `FindByReferenceOrFailAsync` variant, though, and using it keeps the failure behaviour consistent with other callers. I still need to confirm that it exists and what exception it raises. No other file needs to change. A test should send an unknown warehouse reference and assert that the command fails with no sector created or updated. A second test should confirm that a valid reference still creates the sector.